In the overlay placement code, the scaled overlay position is held in variables called currentX and currentY, which reads as if they were absolute coordinates. They are offsets from the frame centre. Rename them so the code says what it means, with no change in behaviour.

The code multiplies sourceItem.OverlayPosition by scaleFactor and stores the result in currentX and currentY. It then adds half of targetW and targetH to get realX and realY. The nearby comment says the position is an offset from the frame centre. The "3." heading above it, though, describes the coordinates as absolute from the top-left. So "current" together with that heading suggests these values are already positions, when they are really deltas from the centre.

Naming them offsetX and offsetY makes the sum centre-plus-offset obvious and matches the existing comment. The arithmetic stays exactly the same: the same multiply, then the same addition to half the target size. The heading comment probably also needs to be made consistent. I should search the rest of the method for any other uses of currentX/currentY so the rename is complete. A test should still give a centre of (1160, 440) for the documented example: a 1920x1080 target, position (100, -50), scaleFactor 2.